The driver library still uses the old WelraNor naming across namespaces, using directives and logger names, while the product is now ZalmetroDRV. Everything under GALVONIA.WelraNor, including the function layer, should live under GALVONIA.ZalmetroDRV so that names match the product and consumers compile against one consistent namespace. Behaviour must not change. Leftover stray declarations and unused imports should be cleaned up along the way.

This file sits in GALVONIA.WelraNor.FunctionLayer.OMFunctionLayer. It imports WelraNor's Devices, DataTypes, DataLayer, Utils, OMCmdSequences, the OMStateMachine namespace and Utils.Hermes. It also declares the internal IFunctionLayer interface, which extends IDisposable and IStartable and exposes Comm (an IOMComm) and HermesComm (an IHermesComm). Since the whole library is being renamed to ZalmetroDRV, I move the namespace and every using directive to match. The DataTypes import probably has no remaining use here, so I drop it instead of renaming it.

I also take IFunctionLayer out of this file. It is an interface declared alongside its implementing class, and the rename is a natural moment to move it. That means its new location needs to be confirmed, and the implementing class must still satisfy it there. The same kind of cleanup happens in the state-machine file, where stray delegate declarations go. Other files need matching changes: logger name strings, partially qualified references such as WelraNor.Devices.DeviceFactory, and the facade type the EldaTor client uses. The check is that the solution builds with no WelraNor references left and that driver behaviour is unchanged.